Several test classes each carry their own private copy of the same small helpers. One checks whether a named object is on screen. One records every popup shown from some point on. One closes a win popup and checks which level loads next. The copies go by different names, such as Shown, Active and WatchPopups, and some tests inline the popup-recording or the close-and-check steps by hand. I want these checks to live in one shared place, with the tests calling them there and behaving exactly as they do now. That way new tests don't add yet another copy, and a fix lands everywhere at once.

In the CabinetGrandpa tests there are two private helpers. Shown(name) returns whether GameObject.Find finds something by that name. WatchPopups() creates a List<PopupId>, subscribes its Add to PopupManager.OnPopupShow, and returns the list. Other classes repeat the same pieces. StoreTests has a method confusingly named Shown that actually does the popup watching. MainMiniGamesTests has Active, which is the same GameObject.Find check. PrepairingForTravelTests and TreasureTests write the list-and-subscribe lines inline. TreasureTests also has a private CloseWinLoads. It runs the engine for 1, taps CloseButton, asserts the loading level, and asserts no engine exceptions. InOpenSeaTests spells out those same four steps inline.

This is pure duplication, and the naming drift is the real cost. Someone reading StoreTests would expect Shown to return a bool, not a list. I want one vocabulary. The static TestGame helper class is the natural home. It already owns Tap, RunUntil, Get, Load and Loading, and WatchPopups and CloseWinLoads lean on those. TestGame.Shown keeps the GameObject.Find semantics. Its doc comment should say "active object", because Find only returns active objects, and the old Active name was hinting at exactly that. TestGame.WatchPopups keeps the subscribe-and-return-list behaviour. TestGame.CloseWinLoads(next) takes the TreasureTests body as it is.

TestGame also has AssertWinReturnsToMainMiniGames, which already runs the same Run/Tap/assert-loading/assert-no-exceptions sequence with MainMiniGames hard-coded. It should call CloseWinLoads(LevelId.MainMiniGames) and keep its own check on FinishedMinigames. One thing in it moves. The empty-exceptions assertion now runs before the FinishedMinigames check rather than after. That is harmless, since both still have to pass. TestGame isn't a test class, so it has to qualify the Xunit asserts and needs System.Collections.Generic for the List.

Because the helpers are static, calls inside the test classes become TestGame.Shown(...) and TestGame.WatchPopups(). That makes the CabinetGrandpa assertions a bit longer but states clearly where they come from. Once the private copies are gone, the System.Collections.Generic imports in those test files become unused and should be dropped. TreasureTests may still need it elsewhere, and that needs checking before I remove anything there. MainMiniGamesTests loses Active; a stray blank line where it sat would be good to tidy.

One edge case in WatchPopups is worth keeping in mind. Each call adds a fresh subscription to the current PopupManager. The StoreTests flow calls it again after TestGame.Restart and after a re-boot. That works because it looks up the new container's PopupManager each time, the same as before. The old lists stay subscribed to whatever manager they were attached to, which is unchanged behaviour. In PrepairingForTravelTests a Kit.Prefab line for Popups/FullVersion sits beside the inlined watcher. It goes in the same pass. That needs a check that the FullVersion popup still resolves without it, or else it stays.

No new tests are needed. The existing ones are the check. Every CabinetGrandpa, Store, Treasure, PrepairingForTravel, MainMiniGames and InOpenSea test should pass exactly as before. In particular, the popup sequences, such as a single PopupNewTreasure or a single FullVersion, must still match, and the win-close flows must still assert the right next level.